The enemy damage zone script keeps a counter of player body parts turned red since the enemy last took back-damage. That counter drives the "repost" check and is reset whenever back-damage fires. Its field name is a cryptic `cc`, so anyone reading the counting, the comparison against 2, or the resets has to rely on a nearby comment to know what it means. I want the field to have a name that says what it counts, so the logic reads clearly on its own. Behaviour must stay exactly the same.

Right now `enemyDamageZone` declares a private `int cc`. It is incremented in two places. One is when a struck body part's sprite color is pure white, which is where blood is copied from the player's blood child and parented to the part. The other is when the color is (0.8, 0.8, 0.8, 1), which is where deathcount rises, the particle system plays and the part turns to (0.9, 0, 0, 1). It is compared with 2 before the `repost` PlayerPrefs check. It is reset to 0 in that repost branch and again in the `damagingenemies` branch. In both branches the enemy's `damagerepost` is instantiated and `health` drops by one. The comment above the check already calls it the count of body parts turned red since the last back-damage. The name itself carries none of that.

The fix is a straight rename to `redParts`. I considered going further, such as pulling the repeated `GetComponentInParent(typeof(enemyScript))` calls into a local, or merging the two increment sites. Either would be a behavioural refactor mixed into a readability change and would make review harder. The field is private in practice: it has no access modifier, so it is invisible to other classes and Unity does not serialize it. Renaming it should touch no scenes, prefabs or other scripts. I still want to confirm that nothing reflects on the field name, which is unlikely.

Every use has to move together: the declaration, the `==2` comparison, both resets, both increments, and the explanatory comment, which mentions `cc` twice. Any use I miss fails to compile, so the compiler is a decent check. The comment needs care because it explains an ordering constraint. The check sits above the increments, so repost only happens on the third contact after two parts have already turned red. That wording must stay accurate with the new name and must not suggest the order changed.

There is no new behaviour to test. A useful regression test puts an enemy in contact with player parts and checks that, with `repost` enabled, `damagerepost` spawns and health drops only on the contact after two reddenings, with the count resetting afterwards. It should also check that `damagingenemies` still resets the count.